Dashboard filter values currently go to SQL Server pasted into the query text. They should instead travel as bound parameter values alongside the query, the way the Oracle runner will take them. Callers that resolve filters into parameters need somewhere to hand them over. A value that is missing (null) should reach the database as a proper NULL. Existing callers that pass no parameters must keep working unchanged.

Right now `SqlServerQueryRunner.Run` takes only the data source or component, filters, `finalQuery`, `unitValue` and a timeout. It logs the query and splits it on ';'. Each statement gets its own `SqlCommand`, with an optional `CommandTimeout`, and is filled through a `SqlDataAdapter`. Nothing is bound, so the filter resolver has no choice but to inline values. The `IQueryRunner` signatures of both `Run` overloads are gaining an optional list of key/value pairs, so this runner has to match them. The component overload has to forward the list to the data-source overload.

Inside the loop I add every parameter to each statement's command with `AddWithValue`, turning null into `DBNull.Value`. A null list falls back to an empty one, so existing callers behave as before. Oracle binds by position unless told otherwise, so it needs `BindByName` and a per-statement filter. SqlClient matches by name, so I expect an unused named parameter on a statement to do no harm and I skip the filtering. A test should pin down several things: a parameter referenced in two ';'-separated statements, a null value, and the default call without parameters. Callers of `Run` still need a look so they pass along what `FilterResolver` now returns.